The form's controls have misleading names. Combo boxes are called chkSide, chkDir, chkDryWet, chkSmooth, chkMode, chkOrder, chkCol, chkRateFront and chkRateBack, and a text box is called chkFloor. The "chk" prefix suggests checkboxes, and it is easy to confuse them with the real chkPump checkbox. I want every control named by its actual type and purpose, with report generation and parameter reading behaving exactly as before. That makes the form code readable and safer to maintain.

In the report-building code of this file, the surface condition line is built from the Text of chkSide, chkDir, chkDryWet and chkSmooth. It is written as "测试面状况：" plus side, direction with a trailing "°", dry/wet state and smoothness, and this happens in two places. The calibration cell is built from chkRateFront and chkRateBack as "率定值(前/后)：front/back". All of these are ComboBox fields declared in the designer partial. Only the naming is wrong; the values read and the strings produced are fine.

I am renaming the fields in the declarations and updating every reference. The combo boxes get a cbx prefix, matching the existing cbxGrade and cbxRule. chkCol becomes cbxCompType, since it holds the component type (梁 and so on). The floor text box becomes txtFloor. chkPump stays as it is because it really is a CheckBox. The stray column field balnk2 gets a clearer name while I am in the declarations. I prefer a plain rename to wrapping the controls in properties, because properties would keep the bad names alive underneath.

Because C# resolves these names at compile time, any reference I miss breaks the build. That is the real check. The designer's InitializeComponent, including the control Name values and any event handler hookups, still needs a look so the designer doesn't regenerate the old names. So do the other report and parameter files that use these fields. Nothing observable should change. A test should confirm that generated reports still contain the same surface-condition and calibration text. It should also confirm that the switch statements that map side and direction to enums and component type to integers still get the same item text.